Our test helper that logs out and back in as a given uid is weaker than the log-in the town setup does inline. It always triggers a log-out, even when the game is already at the login scene. It fails without saying which scene it ended in. It also returns as soon as the connect starts, so callers race the server's reply. The setup has its own copy that handles all of this. I want one log-in path, used by both the setup and the tests, that is safe to call from the login scene and returns only once the login reply has arrived, so tests no longer race the server's reply.

The town setup waits for the game to leave "init" and "loading". It then does its own log-in. It calls `ZhuXiaoHandler(false)` only when not already at "login", and waits for the login scene with a diagnostic message listing the scene and the root objects. It sets the server address and port after the log-out, because the log-out re-reads the settings. It registers a listener on `G2CLOGIN_CHECK_OK`, connects, and waits up to 400 for the reply. `LogInAgain` does a cut-down version of the same thing. It always logs out, asserts on the login scene without a message, sets address, `Port` and uid, calls `ConnectLoginServerForLogin`, and returns immediately. So any test using it continues while the server reply is still in flight, and calling it from the login scene would issue a pointless log-out.

Rather than patching the helper piecemeal, I'll move the setup's fuller logic into `LogInAgain` and have the setup call it. Then both paths get the conditional log-out, the diagnostic on failure, and the wait for the reply. The setup keeps its own later wait for the main scene and `UIMain`, because the helper deliberately stops at the server's reply and leaves the choice of the next scene to the game. One thing to check is that the setup used a local `port` while the helper uses `Port`. The helper will use `Port`, so I need to confirm that `Port` already holds the setup's value by the time the setup calls it. It probably does, but it needs a look.

Ordering matters. The listener has to be added after the log-out, since the log-out clears the game's listeners and an earlier registration would be lost. I'll note that in a comment, next to the existing note about setting the address after the log-out. The listener is removed only on success. If the wait times out the assert throws and the listener stays registered, but the next log-out clears listeners anyway, so I'll accept that.

For tests: the town setup should still reach the main scene starting from either the login scene or an in-game scene. A test that calls `LogInAgain` mid-game should observe the reply before its next step without adding its own wait. A failure to reach the login scene should report the current scene name and roots.